The Bluetooth data adapter only recognises packets whose first byte is exactly 161 (0xA1), so devices that send another id in that header byte, such as 0xA2, are skipped forever. Packets with any such header should be accepted, and their real id passed on.

Right now the receive loop in the Bluetooth adapter keeps reading single bytes until one equals 161. It then hard-codes receive[0] = 161 and reads the rest of the frame. That only works for one device. The first byte seems to carry a marker in its upper half and a device id in its lower half, because the test that sends 0xA1 expects an Id of 1. So the fixed comparison drops every other device, and writing 161 back into the frame would erase the id even if the loop let the byte through.

I'll make the loop test only the marker part of the byte. I'll use the GetHighByte extension from Core.Extensions, which probably returns the upper four bits, and compare it with 10. I also need to copy the matched buffer[0] into receive[0] rather than a constant, so whatever parses the frame reads the right id. The Bluetooth test should then send 0xA2 and check that the parsed Id is 2. That covers both the relaxed match and the preserved header byte.